Saving user settings gets reported wrongly. The first save for a user inserts a new document, yet the save call reports failure. The method that builds default settings for a user ignores whether its save worked, so callers may get an object that was never stored. A failing save in another method here is swallowed without a trace. The result should report the true outcome, and failures should be logged.

SaveSettings runs ReplaceOne with IsUpsert on the company and user filter and treats success as MatchedCount == 1. When no document exists yet, the upsert inserts one. MatchedCount is then 0, so the first save ever for a user returns false even though it succeeded. I'll also accept a non-null UpsertedId, which is the signal an upsert-insert gives. That fits how the CompanyLog and global-status upserts elsewhere are being adjusted. I'm not using ModifiedCount, because that is 0 both for inserts and for writing values that are already stored. The default-settings builder calls SaveSettings and discards the result, so it always hands back userSetting. I'll return userSetting only when the save reports true, and null otherwise, so an unsaved object never looks stored.

The earlier method has a bare catch that returns false. I'll keep the false result but capture the exception and pass ex.ToString() to Logger.Write, so the failure can be diagnosed. Callers of the default-settings path now may receive null, and they probably need a null check. I still need to look at those. Tests should pin down four cases: a first-time save returns true, a replace of an existing document returns true, the builder returns null when the save fails, and a thrown exception still yields false.